The header comment of the RoomPriceDailySchedule (每日房价表) model class is in English, while the other model files' headers are meant to be in Chinese. It should be in Chinese and name the class by its full name, so readers find the type and its callers quickly.

The header says what the class is: the price of a room type for each day of a stay. It lists the callers its members were written from (022 IThStandardService, 041 HotelConnect, 003 CheckInNewVM, 008 DestineBussinessViewModel, 051, 053 ChangeRoom/ChangedStandard). It also explains why RoomPrice and PriceDate are not nullable: callers sum RoomPrice into a decimal and read PriceDate.Date. I keep every one of those facts and only rewrite the wording in Chinese. I also give the fully qualified name MELREVIO.Server.NewModel.Hotel.RoomPriceDailySchedule so the type can be searched for directly.

This is a comment-only edit. The using directives and the class body stay as they are, so nothing compiles or behaves differently. The same rewrite is going into the sibling model headers, such as THMsg, ReceptionistResult and THLiveOrderPrice, with the same phrasing pattern, so this file should match them. No behavioural test applies. A build should simply still succeed, and the non-nullable reasoning should still read correctly in Chinese.